The partial file of the main window that handles the table-editing spreadsheet has become hard to work in. It holds keyboard, formula-recalculation and change handlers alongside the mouse handling. It also carries `using` directives that nothing needs any more, and its entry point `fpSpread_MouseUp` has no documentation. I want this part of the form to be lean: only the code that belongs with it, only the imports it really uses, and a short description on the mouse-up handler. Nothing the user sees may change. Shortcuts, Delete-to-clear, formula display and the field-view menu must all behave exactly as they do now.

This part of `MainFrame` now mixes several concerns. It has `fpSpread_MouseUp` and the edit-start handling. It also has `fpSpread_KeyDown`, which passes every key to `Document.m_itiTable.KeyDown` and then maps Ctrl+Z and Ctrl+Shift+Z to Undo and Redo, and Ctrl+V, Ctrl+X and Ctrl+C to the cell paste, cut and copy context handlers. `fpSpread_PreviewKeyDown` clears cells on a bare Delete. `fpSheetFormula_CellChanged` reformats formula results into `itiRect.m_strNumerical`, including the rewrite of small magnitudes that avoids an exponent. `fpSpread_Change` enables and checks `menuTableViewField` and, when a background image is present, marks the document modified. None of these four relate to mouse handling, so they do not belong here.

The imports have drifted in the same way. `BelneTo.Extensions`, `BelneTo.Resources`, `BelneTo.TableDll`, `BelneTo.Utilities`, `TabControlEx` and `BarCoder.QrCode` appear to be unused by what will remain in this file. I plan to drop them and let the compiler confirm that. `Exception = System.Exception` stays, because the remaining code may still rely on that alias to avoid ambiguity with other namespaces.

I am moving the four handlers out of this file, not rewriting them. `MainFrame` is a partial class, so a handler can live in any of its parts, but only in one. The designer wiring refers to these handlers by name, so their names and signatures must not change. Each must exist exactly once across the partial class. A leftover duplicate will not compile, and a missing method breaks the event hookup. Before I finish I need to check that every reference in the designer code still resolves. Other code is being trimmed in the same pass, for example the cell copy handler in another part of the class and several property-sheet handlers in their own classes. Their destinations need the same check, especially `contextCellCopy_Click` and its siblings, which `fpSpread_KeyDown` calls directly.

I am not splitting the keyboard handler or making its shortcuts table-driven, even though its switch with empty `Keys.W` and `Keys.Y` cases invites it. This task is purely organisational. Any change in behaviour would be hard to see in review among the moved code. The same applies to the numeric formatting in `fpSheetFormula_CellChanged`. Its sign-based digit shifting and error-value detection are subtle, and I will move them as they are.

Alongside the move, I am adding a short summary to `fpSpread_MouseUp`. It describes the handler, in Japanese, as the cell mouse-up event of the table-edit table. Blank lines left where the handlers were can be tidied later. They do not affect the build.

The key check is that the project builds, which proves both that no removed import was needed and that no handler is missing or defined twice. A manual or UI-level test should then cover the following:
- Ctrl+Z and Ctrl+Shift+Z still undo and redo in the table.
- Ctrl+C, Ctrl+X and Ctrl+V still copy, cut and paste cells.
- Delete alone clears cells, but Shift+Delete does not.
- A formula cell that yields a value such as 0.00005 still displays without an exponent.
- The field-view menu is still enabled only for a single, non-empty sheet.
- When a background image is present, editing still marks the document modified.